In the loading screen script, the boolean `loadedScene` is set as soon as the async load is kicked off, not when the scene has finished loading. The name misleads anyone reading `Update`. Rename it so it says what it tracks, and change no behavior.

Today `Update` checks `loadedScene`. The first time it is false, so `Update` starts the `LoadNewScene` coroutine, zeroes `loadingBar.fillAmount`, sets the flag to true and returns. On every later frame it passes `async` to `SetPercentComplete`. The flag never means the scene is loaded. It only means the load has started, which makes the name wrong and invites someone to treat it as a completion signal. Renaming it to `loadStarted` matches what it guards.

This is a pure rename of a private field, so nothing outside the class can depend on it. I am keeping the redundant second `if`, the comment about `StartCoroutine` assigning `async` before the next frame, and the early return as they are. That keeps the change behavior-neutral, in line with the other renames going in alongside it. No new test is needed. Any existing check should still show the bar at 0 on the first frame and progress updates after that.